The snail carousel misbehaves in the menu. Swiping moves the visible snails in the opposite direction to the gesture, and the initially shown snails can be wrong when the player's current snail is first in the list. The carousel should track the swipe and open on the current snail.

While filling `snails` from `buffer`, the code sets `firstVisibleSnail` to `(snailCount-2) % buffer.Count` when the entry matches `MenuPlayer`'s `CurrentSnail`. If the current snail is the first entry, `snailCount` is 1 at that point, and C#'s `%` keeps the sign, so the index comes out as -1. A `firstVisibleSnail < 0` branch follows, but I still need to check what it does. I'm wrapping the remainder in `Mathf.Abs` so the starting index is never negative when it is assigned. That turns -1 into 1, which may not be the neighbour I want, so I'll confirm which snails actually show when the current one is first.

In `RefreshVisibleSnails`, the shift direction depends on whether `actualPositions[newClips[1]]` is past 90. The current comparison (`> 90`) has it backwards: the index advances when it should go back, and the reverse. Flipping it to `< 90` makes `firstVisibleSnail` follow the rotation. The decrement branch, `(firstVisibleSnail - 1) % snailCount`, can still go negative, so I should look at how indexing copes with that. A test should swipe both ways and check which snails become visible. It should also open the menu with the first, middle and last snail selected.